In the inventory form, the target-status row and the cost row stay editable while the view is busy or while editing is not allowed, even though every other form row locks. Both rows should lock and unlock together with the rest of the form, so no input goes in mid-operation.

The method that applies the busy/allowed state disables FormCard while busy. It also ties FormCancel and a long list of rows (StoreRow, ToStoreRow, LotRow, SerialsRow, StatusRow, QuantityRow, ReferenceRow, ReasonRow) to the `allowed` flag, and it does the same for the list, search, sort, refresh and record-action controls. ToStatusRow and CostRow are left out of those assignments. Their enabled state is probably set only elsewhere, so they can stay enabled when `allowed` is false. The other rows are named individually, which suggests each one needs explicit gating beyond FormCard.

The fix is to put ToStatusRow and CostRow into the existing chained assignment next to StatusRow and QuantityRow. That keeps one place deciding row enablement. I'm not adding a separate loop over the rows, because the code already uses explicit named assignments. I still need to check whether other code toggles these rows' IsEnabled or visibility per transaction type, because this method would now override that. A test should confirm that both rows are disabled when the view is busy or `allowed` is false, and enabled again once it is allowed.